The schema tests for the database initializer check only that the BdBarcode and ProjDelivery tables have the right columns. They never check column types or defaults. A wrong column type, or a missing default on ProjDelivery's confirmation flag, could slip through. The tests should catch both.

The test already reads BdBarcode's column names and asserts that Barcode is present and that Material and EsSrcBillNo are gone. It then checks the column order of index_BdBarcode_MB. Nothing checks declared types, so a schema that creates Id as text or Qty as text would still pass. Nothing checks ProjDelivery defaults either, so a new row could leave IsConfirmed null and the test would not notice. Since this test is the guard on the schema, I want it to cover both.

For types, I'll query pragma_table_info for BdBarcode with lower(type), limited to Id, Barcode, Qty and Status and ordered by name. The expected list then has a fixed order: Barcode text, Id integer, Qty numeric, Status integer. Lower-casing keeps the test from depending on how the DDL spells the type. For the default, I'd rather check behaviour than parse dflt_value text. I'll insert a ProjDelivery row with only Id and assert that IsConfirmed reads back as "0". That also shows the other columns accept the row without extra values.